When the texture-tracking GC drops entries for textures that are no longer in use, the replacement textures we created for them stay alive. Their IDs also stay in the new-texture bookkeeping. On top of that, textures reached through the skeleton-component scan path are never marked as seen, so GC can prune them while they are still in use. Memory grows over long sessions, and replacements get lost or redone.

Right now the GC pass computes keysToRemove from originalToNewTextureMap, the keys missing from keepIDs, and only removes those keys from the map. The mapped replacement texture is never destroyed. Its entry in original_to_new_id_map and its ID in new_texture_ids also remain, so they leak and the ID sets go stale. I'll destroy the replacement only when it is non-null and its instance ID differs from the key. When the original was loaded in place, the "new" texture is the original itself and must not be destroyed. I'll also remove the new ID from new_texture_ids and clear the original_to_new_id_map entry.

The second ProcessScannedTexture overload, the one taking the skeleton component, never adds to gc_seen_ids. Textures seen only through it could therefore be pruned and, with this change, destroyed while still in use. I'll record the instance ID under queueLock while isPerformingGC is set, the same way the other overload does. A test should check three things: a dropped created replacement gets destroyed, an in-place original survives, and skeleton-scanned textures survive GC.